The Apply button on the main form does nothing: clicking it neither writes the settings anywhere nor tells the user anything. It should save every settings page to a JSON config file in the mod's config folder, so that the mod can pick up what was chosen in the tool. Nothing should be written when the input is bad. That covers running from the wrong folder, a minimum above its maximum, a list field with a trailing comma, a text entry missing its quotes, or a non-number in a number list. The user gets the matching message instead, and a confirmation on success.

Right now Apply_Button_Click is an empty handler, so the button is dead. The only code that walks the form's values is preset save and load. Each decides locally which controls count. Save sorts items into branches and guards the combo branch with `item != Presets`. Load builds its name lookup from every named control, grouped by name so duplicates don't throw. That scattered filtering is the first thing I want to fix, because Apply needs exactly the same notion of "a setting".

So I'm pulling the rule into one predicate, IsSetting. It accepts NumericUpDown, CheckBox, any ComboBox except Presets, and any TextBoxBase except WelcomeMessage, Examples and PMCRatioTwo. Those three are display text or a mirrored value, not settings. Save, load and Apply all filter through it. The combo branches in save and load can then become a plain else, since the predicate has already ruled out everything else. The load lookup becomes a straight ToDictionary on Name. That only holds if the setting controls have unique names, because duplicates would now throw. I expect they do, but it's worth a quick check. Keeping one shared definition beats adding a third ad-hoc filter inside Apply that could drift from the preset code.

Apply itself first checks that a config directory exists under the current directory. If it doesn't, the user probably launched the tool outside the mod folder, so I show WrongFolder and stop. Next comes the min/max check. For every NumericUpDown whose name ends in "Min", I look up the control with the same stem plus "Max" via Controls.Find. If one exists and the minimum exceeds it, I show MinMaxTypo. Doing the lookup by name convention means I don't have to keep a list of pairs. Names like FleaFood_Max and ArmorPMCMax both fit it as long as their Min counterparts share the stem.

The output is one JSON object per tab page, keyed by page name. MainPage and PresetNotes are skipped, and each page holds its settings by control name. Decimals go out with the invariant culture so a comma-decimal locale can't corrupt the JSON. Checkboxes become true/false and combos their SelectedIndex. Text boxes are comma lists. I trim the text, reject a trailing comma with PropertyComma, split, and trim each entry. Names in QuotedLists (DailyTypes, IDBox, the name lists, the blacklists and so on) must have every entry wrapped in quotes, otherwise WrongManualField. All other lists must match a signed integer or decimal pattern, otherwise WrongManualFieldQuoteless. An empty box becomes an empty array. An empty entry from something like "a,,b" fails either check, which is what I want. I'm building the text by hand with the existing quote/tab/tabber fields rather than pulling in a serializer, because the entries are already valid JSON literals once validated.

Every check returns before anything is written, so a refused Apply leaves no partial file. The write itself catches UnauthorizedAccessException and shows ErrorNoAdminPerms. Only after a successful write does Applied appear.

Tests should set a few values across pages, apply, and parse the file back. They should confirm there is one object per settings page with MainPage absent, and check number, bool, combo index, a quoted list and a mixed integer/decimal list. They should also confirm that Examples and PMCRatioTwo are excluded. A second test should drive each refusal (missing folder, min above max on two differently named pairs, unquoted entry, quoted number, trailing comma), assert the single expected message each time, and confirm that no config file exists afterwards.